The core library's source files are laid out inconsistently. The using directives sit inside the namespace block, and class members follow no visible grouping. That makes larger classes like CoreManager, SchemeManager and ReaderManager harder to scan and out of step with the layout we want across the project. I want every core file brought to one layout: usings at the top of the file, and each class's members grouped by kind (fields, constructor, properties, events, public/internal/private methods). This is a tidy-up only. No behaviour may change, and the project must still build cleanly.

Right now CoreManager declares its usings inside namespace ReaderExpoCore.Source, the same as SchemeManager, ReaderManager and FeatureParams. Its body runs straight through with no grouping: the private fields such as prDeinitialised, then the constructor that creates SchemeManager and ReaderManager, then the properties ending with SchemeInitCallback, then CreateInstance and the other public methods, then the private handler that runs the init callback and calls ReaderManager.Start. The order is already sensible, so I only need to wrap the existing sections in regions named Private Members, Constructor, Properties, Public Methods and Private Methods. I'll do the same in the other files, adding Events and Internal Methods where a class has them. Nothing moves between sections.

Moving the usings above the namespace is not purely cosmetic, because name lookup changes. With the usings inside the namespace, an imported type is found before the enclosing namespace's members. With them outside, a child namespace of ReaderExpoCore.Source can win instead. SchemeManager lives in ReaderExpoCore.Source.Scheme and refers to the FloatingPanel type. Once the usings move out, that name binds to the ReaderExpoCore.Source.FloatingPanel namespace, so I have to write FloatingPanel.FloatingPanel in GetActivePanels and ApplyFeatures. I could keep the usings inside to avoid this, but a single consistent layout is the point of the task, so I'll qualify instead.

CoreManager sits directly in ReaderExpoCore.Source. That namespace contains the Feature, FloatingDialogue, FloatingPanel, Reader, Scheme and Utils namespaces, so any simple use of a type sharing one of those names would already bind to the namespace, wherever the usings sit. So moving CoreManager's usings cannot change how its body binds. The rest of the project, including the files not covered above, needs the same check.

The test is simply that the solution compiles with no new warnings and the existing behaviour stays the same. A scheme should still show its panels and apply its features, and initialisation and deinitialisation should still run once.